Selling stock misbehaves in several ways. A sale that uses up more than one purchase lot reports only the first lot's volume and price, so the result and the earnings shown are wrong. The sell date is sent in whatever format the device culture produces, so on some cultures the server gets a truncated date. Typing a non-numeric price or volume, or sending a stock name containing reserved URL characters, breaks the request instead of giving a clear message. A failed HTTP lookup looks like success. All of these should give a correct result or a clear error.

The sell path builds its query string by hand. For the date it takes SellDate.Date.ToString() and keeps the first ten characters. That depends on the current culture. Under a US culture, "3/5/2024 12:00:00 AM" becomes "3/5/2024 1", and other cultures give other shapes, so what the server parses is unpredictable. I'll send the date as ToString("yyyy-MM-dd") in both places that build a sellDate parameter. Then the value is fixed no matter what culture the device uses. The trailing double semicolon is harmless, so I'll leave it.

The checks before a sale also have gaps. SelectedStock == null lets an empty string through, so an empty stockName gets sent. I'll use string.IsNullOrEmpty so both cases hit the "A Stock must be selected" message. The price and volume checks call Convert.ToDouble on the raw text. That throws on input like "abc" instead of producing the "must be entered" message. I'll switch to double.TryParse, and a failed parse or a value below 0.01 will take the same error branch. I'm keeping the thresholds, and the existing messages stay the same. Later the code still calls Convert.ToDouble(SellPrice) and Convert.ToDouble(SellVolume) to fill the result. That's acceptable because those values have already passed TryParse under the same culture.

On the stock lookup, a non-success HTTP status skips the deserialisation block and leaves retVal at its defaults. The caller then can't tell a failed call from a successful one. I'll add an else branch that sets errorCode to -11 and uses response.StatusCode.ToString() as the message. I need to check how callers treat negative codes, though they probably just show the message. In that lookup and in the sell request, the stock name goes into the URL raw. I'll wrap it in Uri.EscapeDataString so characters like '&' or spaces don't split or corrupt the query. I still need to look at the earlier sell URL builder near the top of the sell code. I'm only fixing its date there for now.

The bigger functional bug is what happens after a sale. When the server answers with several stocks because the sale spans lots, the result copies purchasePrice and purchaseVolume from stocks[0] only. I'll set purchaseVolume to the sum of all the lots' volumes. For purchasePrice I'll use the volume-weighted average: the sum of price times volume, divided by that total. That keeps total cost consistent, so earnings come out as sell value minus what was actually paid. A plain average of prices would be wrong when the lots contribute unequal volumes. The stockName, market and purchaseDate fields still come from the first lot. That's reasonable for a single symbol. Sum needs System.Linq in scope, which I should confirm. If the volumes ever summed to zero the division would give NaN. That can't happen on a successful sale of at least 0.01 shares, but it's worth keeping in mind.

For tests, the refusal theory should add a non-numeric price ("abc") and a non-numeric volume ("ten"). Each should produce the matching "must be entered" alert and leave the lot untouched. A two-lot case should buy 100 at 10 and 100 at 12, then sell 150 at 15. It should report 150 shares earning $650, which is 2250 minus 1000 minus 600, and leave 0 and 50 in the lots.

A culture test should run under sk-SK, where ToString() gives a different date shape. It should assert that the stored sale date is today. That pins the fixed date format directly.